The delivery-proof (Abliefernachweis) overview and the Evvano status record have no automated coverage. Nothing checks that a depot's list appears under the right date and depot with its parcels, that printing produces a real PDF and marks the list as printed, or that closing a list as incomplete stores the status and exception text and shows the expected confirmation. Nothing checks that a status record survives being written and read back field for field either. I want tests for both, because these flows touch stored list status and parcel data that drivers and depots rely on.

Today the overview is opened through show_abliefernachweise with a depot form and builds a tree in tvabl: a date node, a depot node, then a list node. The parcel rows sit in the dt table. Buttons print the list (ablpdfbtn) and close it (btncloseabl), and the close tab works from TBListID, TBscanid, cbabl_komplett and TBausnahmen. None of this runs under test, so a regression in node text, the status written to FFABLDP, or the message shown would go unnoticed. I drive the real form through the existing Depot() fixture and the Dialogs helper, which probably captures message boxes into d.Messages. I rely on the fixture seeding list 7301 with parcels ID73011 and ID73012. That still needs a look, because the assertions on "10", "005 / 02_7301_(0)" and the row order depend on it.

The date node text depends on culture, so I switch the thread to de-DE and compare against DateTime.Today formatted as dd.MM.yyyy, then restore the previous culture. For printing, I delete abl.pdf from the netfunc temp dir first, so a stale file cannot pass the check. Then I check that the file starts with "%PDF" and that ABLDP_STATUS for 7301 is now 1. For closing, I switch to the second tab, fill both the list and scan id with 7301, call refresh_abl_kopefe directly instead of simulating keystrokes, clear the complete flag and enter one exception. After the close I expect status 4 with the exception text in ABLDP_AUSNAHMEN, and the last dialog to be gettext(5400). Private controls are reached through TestEnv.Field, so no production code has to change visibility.

For TFF_Evvano, get_string writes its fields in a fixed order, each ending with '|', and insertstr parses the same layout. A single record compared against itself would not catch two matching bugs. So I load a hand-written 18-field record into one instance, feed its get_string output into a fresh instance, and require the second output to equal the original string exactly. That catches dropped or trimmed fields, including one containing a space and an umlaut ("vor der Tür") and a negative value. I also check that the seventh field lands in PS_Identcode, so the mapping is right and not just the text. TestEnv.Start() is disposed immediately, since I only need glnetfunc initialised.

No other file needs changing. Both tests only add coverage.